When the TCP collector connection is closed and then opened again, whether by a reconnect or by the caller, polling often does not come back. The old socket stays open alongside the new one. Adding boards while polling is running can also break the polling pass and force a needless reconnect. Closing the device in the middle of a pass can still trigger a reconnect. After any close and reopen, the device should poll the new connection reliably. Boards should be addable at any time, and a deliberate close should stay closed.

Today OpenCOM creates a new TcpClient and stream without closing the ones it already holds, so every reopen leaks a socket. It then starts mBackgroundWorker only if the worker is not busy. After a close, the old worker has been cancelled but may still be finishing its pass, because this loop has no idle sleep and may be in the middle of a 2 s read. It is still busy, so OpenCOM starts nothing and polling never resumes. The loop also checks mBackgroundWorker.CancellationPending through the field, not through its own instance. Once the field points to a fresh worker, an old loop would read the new worker's flag and keep running.

My fix has three parts. First, I close the old client and stream before connecting. Second, I call the shared renew_worker helper, which swaps in a fresh BackgroundWorker when the current one is busy with cancellation pending, so OpenCOM can start it. Third, each loop checks the CancellationPending of its own sender, so a stale loop notices its own cancellation. I prefer this to waiting for the old worker to finish inside OpenCOM, which could block for a full read timeout. The Modbus sibling and the serial base get the same treatment.

The polling pass and both reconnect paths in the catch blocks iterate mBoardDic directly. A concurrent AddBoards then throws during enumeration, and the catch turns that into a reconnect. Iterating copy_boards(), a snapshot taken under mLockObj, avoids that. Inside the per-board lock, I also check isOpen and break. A close that lands mid-pass then ends the pass instead of writing to a closed stream and starting autoReConnectThread. Tests using a fake board should check three things: after close and reopen, queries arrive on the new connection; adding a board while polling does not cause a reconnect; and after a close, the board receives no further queries.